The hacking minigame scripts set sprites on map targets with an awkward pattern: they call the non-generic GetComponent with typeof(SpriteRenderer) and then cast the result, sometimes with a prefix cast and sometimes with "as". In HackMinigame this runs for every slot from the Pc0–Pc10 objects to Boss1 and Boss2. The code is hard to read, inconsistent across scripts, and easy to get subtly wrong. I want these lookups written in the ordinary, idiomatic form used in current Unity C#, with the same behaviour: each infiltrated slot still shows its "off" or boss-off sprite.

Right now, inside the loop in HackMinigame, each index from 0 to 12 maps to one GameObject. Indices 0 through 10 go to Pc0–Pc10 and get off_spr. Indices 11 and 12 go to Boss1 and Boss2 and get boss_off. Every branch fetches the renderer with GetComponent(typeof(SpriteRenderer)), casts the returned Component to SpriteRenderer, and assigns the sprite. That works, but the cast is noise, and it puts the type in two places per line.

The generic GetComponent<SpriteRenderer>() returns the right type directly, so the cast goes away and each branch shrinks to a single readable statement. I considered folding the long if/else chain into an array of GameObjects indexed by i. That would be a real simplification, but it changes how the inspector fields are wired and belongs in its own change. Here I keep the branch structure and the index-to-object mapping exactly as they are, and only swap the lookup form.

One edge case matters. The old prefix cast and the generic call behave the same when the component is missing: the prefix cast of null stays null, so both produce a null-reference error on the .sprite assignment. So there is no behaviour change in HackMinigame. In AttackScreen the old code used "as". "as" also yields null when the component is missing, and then the .sprite assignment throws, so that is equivalent too. The same rewrite applies to AttackScreen, HackAttack, and HackingAttackPanel. In HackAttack and HackingAttackPanel I also replace the UnityScript.Lang.Extensions.get_length calls with plain .Length on the arrays. That likely removes one dependency on the UnityScript runtime helpers, though I should check whether anything else still references that namespace before dropping it. Note that the slot layouts differ per script: HackingAttackPanel uses slot 9 for its single BossTarget, and AttackScreen uses 10 and 11 for the bosses. I must not normalise those while editing.

A test should confirm that for each slot index marked infiltrated, the matching object's SpriteRenderer ends up with off_spr, or with boss_off for the boss slots. It should also confirm that slots not marked are left alone. A quick play-mode check that the map updates after a win would cover the per-frame refresh path.